The BraneRen sign-on then logout test can't rely on the SSO web-auth session failing to start. That failure alert can appear as part of the flow and break or confuse the run. The test should tolerate that expected error so it verifies login, logout and re-login reliably.

The test BraneRenSignOnOpensHomeAndLogoutReturnsToLogin drives the fixture with `fixture.Run`. It taps BraneRenSsoButton, answers two prompts, opens the menu, taps LOGOUT, and signs on again. It then compares the screens against a `failed` string built from "Alert: Application Exception" plus "An error occurred while trying to start the SSO web-auth session." The harness likely treats that alert as unexpected during the run, or does not surface it the way the assertions need. So the test depends on the alert not being intercepted.

I'll switch to `fixture.RunShowing`, passing that exact message as the expected alert text before the same step sequence. This probably tells the fixture the alert is allowed and should be shown in the screens. The alternative is to change the step list or the assertion, but that hides the real behaviour. I still need to confirm that `RunShowing` exists on the fixture with this signature. The message text must match the message inside the `failed` string exactly, or the assertions will drift apart.